In the InfragisticsSamples014 sample, clicking the "C# Sample Code" button on SampleForm should open the code viewer with a plain "Code Viewer" title. Today that window's title is wrong or the window does not open as expected, and nothing in the tests guards it. This is a small, visible part of every sample, so a regression test is wanted.

The button named btnCSCode on SampleForm is what opens Infragistics.Extension.CodeViewer. The viewer finds the sample sources through a ClassesRoot registry value, SamplesDirectory under the Version20.2 WinForms key. On a test machine that key is probably missing, so the test has to write it first. It points the key at the Samples folder three levels above the test's base directory and deletes the key tree afterwards, with throwOnMissingSubKey false, so cleanup cannot fail. The title itself is probably set in the viewer or extension code, and that code still needs a look. What I want the title to be is the plain text "Code Viewer".

The test shows the form and clicks the button with PerformClick. It then expects exactly one CodeViewer among Application.OpenForms and checks that its Text equals "Code Viewer". It closes the viewer, and closes the form in a finally block so a failed assert cannot leave the form open for later tests. The GroupByBreak tests use the same registry setup, which keeps the approach consistent across samples.